User search makes callers write SQL wildcard syntax. `EvidenceFacade.GetUsers` expects "%" appended to the last and first name, so the registration screen and the tests build LIKE patterns by hand. Search should take the plain text a user types and match by prefix, so callers never need to know how the query works.

The shared data-layer test fixture also needs to serve upcoming draw storage tests. Those tests add their own Juniors weight categories and register many racers. The eight seeded users and the hard-coded category names are not enough for that.

Today the user search pushes query syntax onto every caller. The registration screen appends "%" to both name fields before calling `GetUsers`. `Users_FoundByNameAndYearOfBirth` passes "L3" and "F%", and the remote-settings test passes "Nov%". I want `GetUsers` to take plain prefixes and supply the wildcard itself. Then the screen passes the trimmed text, and the tests pass "L3"/"F" and "Nov"/"Eva". The facade implementation behind both the local and remote settings still needs a look, so I can confirm the pattern is built in one place. Input that itself contains "%" or "_" would still act as a wildcard, which is worth checking.

The fixture has to grow for the draw storage tests, which need fresh racers per category. I'm seeding 60 users instead of 8. `new DateTime(2010, 3, i)` would throw once i passes 31, so the date of birth becomes 1 March 2010 plus i days. That keeps every user in 2010, so the year filter still finds them under 2010 and none under 2011.

With 60 users, "L3" now also matches L30 through L39. The search test therefore can no longer use `Single()`. It should assert that user 3 is among the results and that every result's last name starts with "L3". That pins down prefix matching without relying on how many users are seeded. The `GetUser(4).Club` check stays as it is.

`Registration` currently picks the weight category name with a ternary over `LightId`. That would label any extra category "+60 kg". Looking the name up through `GetWeightCategory(weightCategoryId).Name` keeps it correct for any category id.

Likewise, the event-loading test asserts the exact sequence "+60 kg", "-60 kg" under Juniors. That breaks once other tests in the same database add categories to Juniors. I'm changing it to check that both names are present rather than the full list.

The test running order across classes is not fixed. So assertions on shared seed data should tolerate additions made by other tests.